In the game-over overview panel, the cancel button's handler is named btnCancelActive, while every other button uses the OnBtnXxxClick pattern. Rename it to match so the panel reads consistently and the handler is easy to find. Behaviour should stay exactly the same.

Right now Awake wires btnCancel to btnCancelActive. Free, menu and restart are all wired to OnBtnFreeClick, OnBtnMenuClick and OnBtnRestartClick. btnCancelActive disables tangkuangAni and calls AppManager.GameOver(ShowOver). That is a plain click handler, but its name sounds like it toggles a button's active state. So it misleads readers, and a search for the click-handler pattern misses it. I'll rename it to OnBtnCancelClick and change the RegisterBtn call in Awake to match. The body stays as it is, so clicking cancel behaves the same.

The method is private, so callers outside the class should not break. Still, anything that refers to the name as a string needs a look, such as Unity inspector event bindings, SendMessage or Invoke calls. Those would fail silently after a rename. A test, or a manual check, should confirm that tapping cancel still stops tangkuangAni and reaches ShowOver through AppManager.GameOver.